Three small problems in the XML node wrapper. A node obtained through its parent accessor loses the namespace manager, so prefixed XPath queries made from the parent fail. GetDecimal formats its default with the current culture, which can produce text that does not round-trip under invariant parsing. The float getter rejects signs and exponents, so "-1.5" or "1e3" quietly return the default. All three should behave consistently whatever the namespaces or culture.

The parent property builds a fresh Node from node.ParentNode and returns it as-is, so its NsMgr is never set. Any XPath with namespace prefixes run from that parent then has no manager to resolve them. The fix is to copy this.NsMgr onto the new Node before returning it, rather than rebuilding a manager from the document. The null case for a root node stays unchanged. I should probably check other places that create Node wrappers for the same gap. A test should take a parent and run a prefixed query on it.

GetDecimal parses with the invariant culture, but it turns the default into text with defaultValue.ToString() under the thread culture. Under a comma-decimal culture that text does not parse back, and only the later fallback hides it. Formatting with CultureInfo.InvariantCulture makes the round trip consistent, and the comment needs the same update. The float path uses NumberStyles.AllowDecimalPoint, which rejects signs and exponents. NumberStyles.Float accepts surrounding whitespace, a leading sign, a decimal point and exponents, but not thousands separators. Tests should cover "-1.5", "1e3" and " 2.5 ", a value with a thousands separator still giving the default, and a decimal default under a non-invariant culture.